The service-update routine decides whether to launch the web service updater by comparing version strings as plain text. Text ordering puts "10.0" before "9.0", so the lowest company version and the check against the minimum parent version can come out wrong, and the update is skipped or started when it shouldn't be. Version checks should follow numeric version order. The routine also builds file and folder paths by gluing strings with a backslash. This yields doubled separators when a base directory already ends in one, which is usual for the application base directory. Paths should be built cleanly.

The update routine walks the company records to find the lowest `eVersao` and keeps it in `empVersion`. It then sets `startUpdate` only if that value is at or above `MinParentVersion`. Both comparisons use `string.CompareTo`, which is a culture-aware text comparison and not a version comparison. Any segment that grows a digit breaks the ordering. "10.1" sorts below "9.5", so the minimum can pick the wrong company, and the gate can block an update that should run or allow one that shouldn't. The fix is to compare versions by their numeric parts. I'll call `ObbeRixCom.MainMod.CompareVersions` from the shared module, which I believe already does this. I still need to confirm it returns the usual negative, zero or positive result, so that `< 0` and `>= 0` keep their meaning. I also need to see how it treats segment counts that differ ("1.2" against "1.2.0") and empty or malformed input. I'd rather reuse that helper than parse with `System.Version` inline here, because that throws on odd input and would spread version logic around.

The path handling is a separate but related cleanup. The exit-flag file, the `ServiceUpdate` folder, the downloaded installer path and the updater executable are all built with `String.Format` and a literal backslash. `AppDomain.CurrentDomain.BaseDirectory` normally ends with a separator, so the updater path gets a double backslash. `GetConfigDir()` may or may not end with one. `Path.Combine` handles both cases. Every second argument here is a plain file or folder name and never a rooted path, so `Path.Combine` will not throw away the base directory. I'll convert all of these spots together, including the delete of the SCM exit file near the timer stop, so the same file is named the same way everywhere.

The arguments passed to `WebServiceUpdater.exe` keep their pipe-separated format. `fullFileReal` now comes from `Path.Combine`, so the updater should receive an equivalent path.

A test should pin down version ordering first. "9.0" must rank below "10.0", equal versions must compare as zero, and the minimum across several companies must be the numerically lowest. The gate should open exactly when the minimum equals `MinParentVersion` and stay shut one step below it. For paths, a config directory with and without a trailing separator should produce the same exit-file and `ServiceUpdate` paths.